The mood details view fails when opened for a mood with no colour key. An empty or whitespace MoodColorKey is passed straight to the colour parser, which rejects it, so the screen cannot load its content. A blank key should leave the default colour, as the toolbar already does.

At present LoadContent builds the colour by prefixing "#" to MoodDetailsViewModel.MoodColorKey and calling Color.ParseColor. The existing comment says ParseColor accepts only RRGGBB or AARRGGBB hex digits. A blank key therefore turns into "#" alone, or "#" followed by spaces, and the parse throws. That happens at the very top of LoadContent, before any layout work runs. According to the task, the toolbar already copes with a blank key by keeping the default colour. Matching that here keeps the two places consistent.

I'll guard with string.IsNullOrWhiteSpace and use default(Color) when the key is blank. This covers null, empty and all-whitespace keys. Catching the parse exception would also hide malformed non-blank keys, and I don't want those masked. A non-blank but invalid key still throws as before. I still need to check how default(Color) is handled wherever color is used later in LoadContent. A test should show that a null, empty or whitespace key loads without error and gives the default colour, and that a valid key like "FF8800" still parses.